The drawing routines, and some gear-calculation code, are full of casts that do nothing: ints already being widened to int, doubles cast to double. They clutter every line and make the geometry harder to read. Remove them without changing what gets drawn or computed.

Every outline call to G.DrawRectangle wraps Convert.ToInt16 in an (int) cast for the width and height, and all but the startYlow one do so for the y offset too. Convert.ToInt16 returns a short, and a short widens to int implicitly. So the int overload of DrawRectangle is picked either way. The cast adds noise and makes it look as if something narrows here, when nothing does. The same pattern appears in the sibling shape classes, including the one that builds startYlow. In the gear code there are (double) casts on expressions that are already double, and a Convert.ToDouble on G1.alf, which is probably already a double. I need to confirm that before dropping it.

I am keeping Convert.ToInt16 itself. It rounds rather than truncates, and it throws on overflow. Swapping it for a plain (int) cast would shift pixels. The (double) around Epf, which is a float, only widens, and Math.Log would take it as double anyway. A test should check that the rectangle bounds and the shift coefficients match the current output exactly.